When the digger's car heads for a gem heap that is 5 or more units away vertically, the trip is cancelled and Home reappears. After that cancel, neither the car nor Home responds to touches. The player should be able to drive and tap Home again straight away.

In the branch where F_Juli, the vertical distance from the car body to the heap, is 5 or more, the code already undoes most of the trip. It sets the controller back to InertiaController and the state to Idle, resets clickNumber to 1, replays "GemAnimation" on the heap, shows m_Home with its lock and shrinks the back button. What it leaves alone is isStartController, and the collider on m_Home. Starting a trip probably turns both off so the player cannot interfere mid-dig. So after a cancel, Home is visible but can't be tapped, and the car ignores input.

I'll set isStartController back to true and re-enable m_Home's Collider2D right inside that branch. Waiting for some later path to restore them would be wrong, because the normal return-home flow never runs after a cancel. A test should put the heap at least 5 units above or below the car, tap it, and then check that the car takes a drive touch and Home takes a tap right away.